Screen views pass raw window ids such as 42, 8 or 85 to UIManager's load, show and unload calls. These unlabeled numbers are hard to read, easy to mistype and easy to get out of sync. Each screen should refer to its window by a readable name instead.

Right now ScreenView_ChengGuFenXi hard-codes 42 in three places. BeginInit loads it, BeginInit shows it on UILayer.Bottom when IsLoadPage is true, and BeginExit unloads it. The only thing tying those three call sites together is a comment saying 42 is the gender and birth-date entry page. The other screen views have the same pattern with their own ids. A typo in any one call would load one window and unload another, and nothing would flag it.

I'm replacing each literal with (int)WinEnum.ChengGuFenXi. I'm not adding a per-class const because that would scatter the ids again, and one enum gives a single registry. The cast is there so UIManager's int-based signatures stay as they are. The enum values have to match the old numbers exactly (ChengGuFenXi = 42, ChooseDaShi = 8, SharePage = 85 and so on), so a test should assert that mapping. The comments that still quote raw numbers probably need updating too.